The steel weight calculation no longer builds: `App.Current` only exposes the base application type, so the `Settings` used to pick tons/kilograms and rounding precision cannot be reached. The weight and rounding code should read the application's settings again and compile.

`CalculateWeight` reads `TsmUnitsAreTons`, and `RoundWeight` reads `TsmPrecision`, both through `App.Current.Settings.Spec`. `App.Current` probably resolves to the framework's base `Application.Current`, which has no `Settings` member. Either a typed shortcut on `App` went away or it never existed, so these calls fail to compile. The same pattern appears in the section rounding code, which reads `DetailWeightPrecision` and `MeterPrecision`, and probably in other files too.

I could add a typed static accessor back to `App`. Instead I cast `(App)App.Current` at each call site. That keeps the fix local, leaves `App` untouched, and matches how the other callers are being fixed. The cost is that the cast throws if `Current` is not an `App`, and reading `Settings` throws if `Current` is null. That can happen in a test host that has no running application, so tests must set up a real `App` with `Settings`.

A test should check that `RoundWeight` rounds to `TsmPrecision` with `MidpointRounding.AwayFromZero`. It should also check that a value rounding to zero falls back to one, then two, extra digits. Finally, `isTons` should follow `TsmUnitsAreTons`. Other `App.Current.Settings` uses elsewhere in the project still need a look.